GameLoader's doc comment runs over several lines to say little. It declares a field initialiser that only repeats the default. It also echoes every loading text to the console. The class should be trimmed to a one-line summary with no redundant initialiser and no log noise, without any change to behaviour.

GameLoader is the start scene's loading screen. It shows the splash and the progress bar, and once the game data is loaded it requests the world map, using m_worldMapRequested so the map is loaded only once. Its summary spreads that over several lines. m_worldMapRequested is set to false explicitly, which C# already does for bool fields. TryShowDebugLoadText sets LoadingLabel.text and also writes each loading text to Debug.Log. That adds console noise while loading and tells us nothing the label doesn't already show. The same terse pass is going through the other data classes.

I'll fold the summary into one line, drop the redundant initialiser and drop the Debug.Log call. The label assignment stays. The world-map-once behaviour, progress bar and splash stay exactly as they are.

There's no new logic to test. The checks are that the label still updates, that the map is still requested only once, and that no "[GameLoader] Loading:" lines appear in the log any more.